The predefined functions (mail, sequence, thermostat, database, dimmer sequence and others) still index ProvidedSignals with the old SignalDirections member names: Status, GLOBAL_STATES and DIAGNOSTIC_SIGNALS. The enum now uses State and Diagnostic. These files need to build against the renamed directions. They also need to resolve Function and IFunction without ambiguity, while keeping the same signal registration and SignalStatus behaviour.

Right now this mail function registers its status signal under SignalDirections.Status. It marks index 0 of that list HiddenToTheUser, and SignalStatus reads the same index 0. The other predefined functions likewise register their status signal and read index 0 under Status, or under GLOBAL_STATES for the dimmer sequence. The directions were renamed, so these references probably no longer compile. I'm replacing every Status and GLOBAL_STATES use with SignalDirections.State, and DIAGNOSTIC_SIGNALS with Diagnostic. Nothing else changes: the signals added, the order they are added in, and the index-0 assumption.

I'm also adding using aliases for Function (FENTATIA.Model.Core.Function) and IFunction (FENTATIA.Model.Interfaces.IFunction). Those simple names are probably ambiguous now that FENTATIA.Model.Core.Functions and other namespaces are imported. Aliasing in each file is a smaller edit than fully qualifying every use. The comments still say "Status list", which is slightly stale but harmless. Other predefined functions not touched yet still need a look for the old names. A test should confirm two things after setup: SignalStatus returns the signal registered first under State, and that signal stays hidden to the user.